The money side of the application has no screen-level tests. Receipts, pre-receipts, payments against a supplier's bill, pre-payments, other income and expense bills are entered and audited through their editors, but nothing checks the behaviour a user relies on. Each bill should show up in its list with the right kind. Opening it from that list should bring back the editor of that kind, with the values that were entered. After audit, the client's or supplier's balance and the bank account's balance should move as expected. Deleting an unaudited expense bill should remove it without touching the bank balance.

The current helpers are built around the goods bills. PickClient types a name into a ctrlClientSelector, presses Enter and waits until the box holds a value and is editable again. Before it does that, it registers a WhenShown handler for Frm客户选择 so that it can double-click the matching row if several clients match. SaveAndAudit clicks tbtnSave with a Yes reply and waits only for the Audited message. Nothing opens the receipt, payment or income/expense editors, and nothing reads 账款汇总 or the bank account report.

I want one test per money flow, and each should go through the screens a user would use. For receipts and payments the risk is in the lists. A pre-receipt sits in the receipt list and a pre-payment in the payment list, so a row has to carry its BizType and open FrmZK_PaymentPreEdit or FrmZK_PaymentPreOutEdit rather than the plain editor. For a purchase payment, the supplier's open bill has to appear in ctrlPaymentDetails, take the settled amount, and leave the 应付款 balance at zero. For income and expense bills, the item is picked in FrmSelectInOutComes. The effect shows in the bank account balance, and an unaudited expense bill must be deletable from FrmZK_InOutComeList_In.

Setting up these flows through the UI would be slow and would test the wrong thing. The supplier's purchase bill is therefore created and audited, and the income/expense item created, straight through fixture.Server.Store.Save, the same way the existing helper makes its out-store bill. Receipt and payment heads are all filled the same way: client, amount, account, and 现金 as the way of payment. That part becomes one helper, and the balance lookups become two small search helpers over the report screens.

Two changes to the existing helpers are needed. First, the expense test fills a second bill straight after auditing the first. After audit the editor resets to a new bill, and typing into it before it is ready is racy. SaveAndAudit should therefore also wait until tbtnSave is enabled again. Second, the picking-dialog handler in PickClient goes. Every test client now has a unique name, so there is a single match. A handler that is registered but never consumed would probably fire on the next dialog that opens, which here is FrmSelectInOutComes, and would look for a VIEW_Client row there. I need to check that nothing else relies on that handler. Other files change too, probably menu names or list behaviour, and need a look to confirm that the names used here, such as menu预收款单 and menu付款单据列表, exist as written.

The signs matter in these checks. A pre-receipt of 300 should leave the client's 应收款 at -300, and a pre-payment of 200 should leave the supplier's 应付款 at -200. The income bill should raise a fresh bank's balance to 120. After an audited expense of 80 and a draft of 50, the bank should stand at -80, which shows that the draft does not count. Each bank is new, so that these balances start from zero. When deleting, the test focuses the draft row by reference and clicks tbtnDelete with Yes. It then waits both for tbtnSearch to be enabled again and for the draft to be gone from the grid, so it does not read a grid that has not been refreshed yet.

The tests should pin down the following. Each list returns exactly one bill for the test's client or bank. The BizType is the expected kind. Opening the row gives the right editor type, with the PaidAmount, BalanceAmount or detail item and amount as entered. The resulting balances match. No errors are reported along the way.